In SpotMeTutorial, the boolean that records whether the tutorial has moved on from the intro into the sample game is spelled "islayingSampleGame". It is missing the "P" of "playing". The misspelling makes the flag hard to read and hard to search for. I want it to read clearly as "is playing sample game", with no change to how the tutorial behaves.

The private field islayingSampleGame holds the tutorial's phase. It is set to false at startup, next to the one-second Invoke of InitializeTutorial and the resets of correctCount and incorrectCount. In the tap handler, the false branch plays the Correct sound and schedules InvokeOverlay, and it schedules ShowSampleImage after 2 plus OverlayAlpha.duration. Then it sets the flag to true. Once the flag is true, taps are checked by comparing Heading.text with the sprite name of the UISprite under FrameImage. A second handler returns early while the flag is false. The behaviour is fine. The only problem is the dropped letter, which makes the name misleading.

I am renaming the field to isPlayingSampleGame at every use. Those uses are the declaration, the reset at start, the check and the set in the first tap handler, and the early return in the second. I am keeping the field a plain private bool rather than turning it into an enum or a property, because a rename should not change anything else. The field is private and has no serialized attribute, so probably nothing in a scene or prefab stores it by name. I still need to search the project for any other use of the old spelling, including any string-based reference. There is nothing new to test. The existing tutorial flow should run exactly as before: intro taps first, then sample-game answers.